The level-end coin reward code in the end-screen label script is hard to read. The reward amount is held in a generically named temporary, and the label component is fetched into a throwaway local that is used only once. Tidy this so the reward logic reads clearly. The coin amounts, the label text and the crediting behaviour must stay exactly as they are.

The Start logic in LevelEndScript builds a coin reward. It starts at 10, adds 20 when UserPrefs.currentLevelTime is at least 70, otherwise adds 10 when it is at least 50. It then writes "+N Coins" into the UILabel on this gameObject and adds the same amount to UserPrefs.totalCoins and UserPrefs.collectCoins. The name tempCoins hides what the value means, and tempLabelObj exists only to set one property. I am renaming the variable to rewardCoins, which matches the comment above it, and setting the label text directly on the GetComponent result.

This is purely cosmetic, so the thresholds, the else-if ordering, the string format and both increments must stay identical. Inlining GetComponent keeps the same behaviour, including a null reference if the component is missing. I am deliberately not touching the comment that coins are credited on every start, because that is outside this tidy-up. A test should pin the boundaries at 49, 50, 69 and 70, which give 10, 20, 20 and 30. It should also check that both totals rise by that same amount.